The gameplay scripts are cluttered with casts that do nothing. Examples are casting the result of Instantiate to GameObject, casting the random explosion color to Color, and casting PlayerPrefs.GetInt to int. There are also stray double semicolons. I want these removed so the code reads cleanly, with no change in behavior.

In LaserController, the firing branch casts the result of Constants.GetRandomExplosionColor() to Color. It also casts each Instantiate call for BeamPrefab and HitEffectPrefab to GameObject. The same pattern shows up in the rocket, crate, bonus screen, store and game manager scripts. As long as those prefab fields are typed as GameObject, Unity's generic Instantiate already returns GameObject. FireworksStoreController already assigns GetRandomExplosionColor() to ExplosionColor without a cast, so the color method probably returns Color. Both casts are noise that hides what the code does. I'll drop the redundant casts rather than switch the fields to some other type, because the aim is readability and not a change in types.

The edge case to watch is any field still declared as a plain Object. For those, dropping the cast would break the build or change what var infers, so I need to check each field's declared type. The Vector2 casts in RocketController also need a check. Removing them relies on implicit conversion, and if touchPosition or transform.position is a Vector3, Vector2.Distance still takes Vector2 arguments, so z is dropped and the distance stays 2D, so I can treat that edit as harmless. A compile check plus a quick play-through that fires the laser and spawns explosions is enough to catch any regression.